Nothing today checks that shuffling the deck keeps it intact. A full deck could lose, duplicate or swap out cards on some random draws and no test would notice. Deck shuffling needs a test showing the same cards and count survive across many seeds.

The deck exposes Shuffle, All_Card, Current_Number and Add_Card, and tests can seed randomness through Rand.Current.Fill. What I care about is that Shuffle only reorders the deck in place. A swap-style shuffle with an off-by-one bound could copy one card over another, and that would probably surface only for certain random sequences. A single seeded run could pass by luck, so I loop over 300 seeds and shuffle the same deck each time. Reshuffling the already shuffled deck also checks that repeated shuffles don't drift.

I fill the deck to 30 with soldiers from Piece.Create_Piece, so the full-deck case is exercised. Each created piece is its own object, so a hash set of the original cards compared with SetEquals catches any card lost or swapped in. Together with the count staying 30, that also rules out duplicates. No production code changes for this.